The data layer's API has been simplified: its update calls for connections and credentials no longer take a silent/notify switch, and inserting a credential now fills in the credential's Id on the object instead of returning it. The main view model still calls the old forms, so it no longer builds. It should work against the simplified calls with unchanged import, delete and secret-saving behaviour.

Today the view model passes `silent: false` to `_db.Update` when moving connections out of a deleted group and when wiring jump hosts after import. It passes `silent: true` to `_db.Update` and `_db.UpdateCredential` in the loop that writes held passwords and TOTP secrets back. During import it takes the id from the return value of `_db.InsertCredential`. None of these forms exist any longer, so each call has to drop the flag and the import has to read `c.Id` after the insert. I keep the local `id` rather than using `c.Id` everywhere. That way `credentialIds[entry.Key] = id` and the later lookups stay as they are.

The part that needs care is the held-secret loop. The `true` flag probably kept it from raising a change notification per row, and now every call goes through the same path. I still need to check whether the data layer handles notification differently now, or whether this loop should raise a single refresh at the end. The insert relies on the data layer setting `Id` before it returns, and a test should pin that down. After an import, each credential-linked connection should point at the new credential ids. A delete that hits `GuardSecretEscalationFrom` should still roll back, and `saved` should still count fields, not rows.